The custom-skinned window leaks GDI resources. Every mouse move, resize and hover repaint creates Graphics objects and texture brushes that are never released, so the handle count climbs during normal use until painting degrades. The frame also draws wrongly: the bottom edge's tiled centre overpaints the bottom-left corner art, and the top centre strip is given the wrong width. When the window is maximized or restored by double-clicking the title bar or using the title maximize button, the system menu's maximize item keeps showing the old label. All three should be fixed.

The form paints its own chrome. UI_Paint composes a top strip into an off-screen image (TopImage) through a Graphics named graphic, then draws it onto the target along with tiled left, right and bottom edges and corner images. Menu_Paint draws the menu bar the same way. Almost every mouse handler calls UI_Paint or Menu_Paint with this.CreateGraphics() passed inline. That includes MouseDown, MouseUp, the resize branches of MouseMove, MouseLeave, SizeChanged and the maximize menu click. None of these Graphics objects is ever disposed. Each call also builds one or more new TextureBrush instances inline and drops them. In UI_Paint the intermediate graphic, TopImage and b are left for the finalizer as well. Dragging a corner fires MouseMove continuously, so unmanaged GDI handles pile up far faster than the GC reclaims them. That is the leak.

For the fix I wrap each CreateGraphics() call in a using around the single paint call, and each inline TextureBrush in a using. Both translated brushes on the right and bottom edges get an explicit Dispose right after their FillRectangle. I could instead cache the brushes as fields, since the source images never change. That would add lifetime management and a risk of sharing a brush whose transform has been altered, and the paint cost is not the problem here. Scoped disposal keeps each method self-contained. In UI_Paint, graphic, TopImage and b can all be disposed once TopImage has been drawn onto g. DrawImage is synchronous, so nothing reads them afterwards. b is probably a bitmap or brush created earlier in the method; I still need to check that nothing below that point uses it. The related window code in the other file gets the same treatment: its CreateGraphics() call goes into a using, and the rendered bitmap is disposed in both existing finally blocks.

The geometry bugs are plain arithmetic. The top centre fill starts at ImageTopLeft.Width + ImageTopLeft1.Width, but its width expression subtracts ImageTopLeft.Width and then adds ImageTopLeft1.Width. It should subtract both left pieces. On the bottom, ImageLeftBottom is drawn at x=0 and ImageBottomLeft is drawn after it at ImageLeftBottom.Width. The centre fill, though, starts at ImageBottomLeft.Width, so it paints over part of that corner art. Its width also ignores ImageLeftBottom and ImageRightBottom. The start and the brush translation should both be ImageLeftBottom.Width + ImageBottomLeft.Width, and the width should subtract all four bottom pieces so the tiling stays aligned with the fill.

For the menu label, the maximize menu click handler already sets 最大化ToolStripMenuItem.Text to "最大化" when it restores. The title-button path in MouseUp and the double-click path both toggle WindowState without touching the label. I set it to "还原" when maximizing and "最大化" when restoring in both places, inside the existing blocks that blank and restore this.Text.

Edge cases to keep in mind: a using over a single statement must not change which statements run conditionally, and the MouseMove branches keep their order of setting size and position before repainting. Disposing TopImage while graphic still wraps it would be wrong, so graphic goes first. For a very narrow window the computed fill widths may come out zero or negative. I am not changing that behaviour.

A test should resize the window by several edges and corners for a while and confirm the process's GDI object count stays flat. It should check visually that the bottom-left corner art is intact and the top and bottom tiles meet the right-hand pieces. It should also maximize by double-clicking the title and confirm the menu item then reads "还原", then restore and confirm it reads "最大化".